The importer does not work properly against PostgreSQL. When a vertical-repository record is saved, its fields are not guaranteed to keep the codes the controller already assigned. The first field's code is the group code and the details' codigo_pk_pai point at those codes, so changed codes break the links. Loading a lot by code, or the lots for a date, also fails or returns nothing. Firebird and PostgreSQL should both save and load lots correctly.

Right now the save loop calls m_ConexaoFisica.Save(registroCampo.Entidade) with no code, so the persistence layer is free to assign its own key. The controller has already given each ImportadorEntidade a Codigo. The first field's code doubles as the group code, and the detail rows' codigo_pk_pai reference those codes. If the key is regenerated on save, those links point at the wrong rows. I will pass ((ImportadorEntidade)registroCampo.Entidade).Codigo to Save so the stored key matches what the controller handed out. I still need to check that this Save overload writes the given code and does not draw from the sequence. Every Entidade reaching this loop must be an ImportadorEntidade, or the cast throws.

CarregarLote and CarregarLotes build anonymous parameter objects whose property names (codigoLote, codigoDalnolia, empresa, dataInicio, dataFim) probably do not match the named placeholders in the ImportadorLote and ImportadorLotesData SQL. The binding then fails or binds nothing. I will rename them to codigoinlog, codigo, codigo_empresa, datainicial and datafinal, after checking those SQL texts. The values stay the same: the flag as 1/0, and the day window from data.Date to the next day.

Alongside this, on PostgreSQL the repository sequence name needs correcting to SEQ_TAB_VERT_REPOSITORIO_CODIGO. The lookup that uses Firebird's "select first (1)" needs a non-Firebird branch that uses "limit 1" instead. A test should save a grouped record and confirm that the stored codes and codigo_pk_pai match the controller's. It should also load a lot by code and by date on both engines.